The college draft form keeps its state in several partial files, and each file has its own copies of the same things. The button and timer handlers use their own copies of the round, the pick index, the player count, the suggested-pick flags and the label arrays. The loading and trade code fills a different set. The handlers also call routines by names the form does not use elsewhere. The result is that the handlers do not see what Load prepared, and the form cannot be built cleanly. The handlers should work on the same draft state and routines as the rest of the form.

In this part of frmCollegeDraft the handlers declare their own fields with Dim: CardCount, ShowCount, CommentCount, DraftStage, DefaultPlayerID, CurrentRound, CurrentPickIndex, DraftedCount, NumPlayers, SuggestedCount, IsDraftFrom, LoopDraft, SkipToUserPick and CurrentPlayerID. They also declare the arrays Names, RookieData, DraftedNames, Suggested, SuggestedPlayerDetails, SuggestedPIDs, PositionList and PositionNameList. Because this is a partial class, these are separate members from what the Load code calls currRound, overallPick, numRounds and OpenPicks, and from iOnPick and DraftOrder. So when butDraftControl_Click sets CurrentPickIndex = 1, or the skip loop reads Suggested(intOrder(CurrentPickIndex)), it works on storage that nothing else fills. The handlers also call MakePick, SortDraftGrid, InitializeDraftGrid, SetupCurrentOrder, SetupPickOrder, CPUDraft, FinalizeDraft and StartPickTimer. The routines that do that work carry other names: wj, wi, wz, wk, xb, C2AA1 and CARDSHOWING. Why they are named that way is unclear to me, but those are the members that exist.

Renaming every use across the partial files to one spelling would touch a lot of code and mix naming styles. Instead I turn each handler-side name into a private property. Its getter and setter forward to the shared field that frmCollegeDraft.3.vb and .5.vb hold: uc, ud, BA0AA, ui, B00AA, C00A1, uo, up, uq, uu, C20A1, vi, vj, vk. The other partial files use the same approach for currRound, overallPick, iOnPick and DraftOrder. The arrays become ReadOnly properties that return the shared arrays (C10A1, uy, uz, va, vc, vg, vo, vp). The handlers only index into these arrays, so they need no setter. CurrentPickIndex then becomes the same value as overallPick, iOnPick and DraftOrder. CurrentRound becomes currRound, and PositionList becomes RoundLabel's array vo. The method calls are repointed to the real routines. InitializeDraftGrid and SortDraftGrid both go to wi.

Some names stay plain fields: CurrentCard, CurrentMovement and PickStage. CurrentCard already serves as the backing store for CardStep in another file, so it must stay a field.

One thing worries me. Several handler names end up on a field that another file also uses under a name that sounds unrelated. CardCount shares uc with CurTeam. Names shares C10A1 with strUnAssigned. DraftedNames shares uz with strTradeQuote. Suggested shares va with bIsHuman. NumPlayers shares uq with numRounds, and SuggestedCount shares uu with OpenPicks. I need to check at each use that these really are one concept. For example, CardTimer counting through CardCount would move CurTeam at the same time. Any such clash has to be settled by fixing the mapping, not by accepting the side effect.

A ReadOnly array property cannot be the target of ReDim. Any place in this file that resizes Names, Suggested or the label arrays must resize the backing field instead, and I still need to look for those. I also need to confirm that the shared arrays are allocated before the first handler runs, or index reads will fail on Nothing. The loop in the CPU-finish handler runs For A = CurrentPickIndex To League.NumTeams * 2 and calls wj on each pass. That relies on wj advancing the same pick index the loop started from. The other files must keep exposing the same backing fields under these names.

A test should load the form, start the draft, and then check three things. CurrentRound must equal currRound. After a CPU pick, CurrentPickIndex must have advanced in step with iOnPick and overallPick. Finally, the skip-to-user-pick loop must stop on the first team whose entry in the shared suggested array is True, and the exit path must still run xb, RosterSetup and C2AA1 in that order.